In the built stage 12 scene, many popup parts do nothing when tapped. The cabinet nails, the terrace ivy, the mirror, its slots and lever, the picture, the bucket's nails, hammer spot and water, the fish bones and the spike trap are bare objects with no input. The popup handlers exist, but nothing reaches them from a tap, so the stage test has to call them directly on the components. Every interactive part should respond to a click the way it would in the game, so the walkthrough test exercises real input instead of bypassing it.

Right now the stage builder wires only a few popup parts to their handlers. The cabinet cover is a button calling CoverOpen, the pickups go through PopupItem(...).Calls, and the fish tail has a UIButton calling Touch_Tail. Everything else is created with Obj, including the cabinet's m_Nail_1, m_Nail_2 and lock pieces, m_Mirror, m_SlotList, m_Ompicture_1, the bucket's nail colliders and m_HammerCollider, and m_BoneList. These are plain GameObjects assigned to serialized fields. The spike and the bucket's water have no clickable object at all. The popups still have Use_Nail_1, Use_Ivy, Set_Mirror, Use_Quill, Use_Water, Touch_Spike and similar handlers, but no tap reaches them. That is why the stage test grabs S12_Popup_1, S12_Popup_2 and the rest with Find and calls the methods itself.

I want each interactive part built as a clickable target bound to its handler by name, so the test can use Click("S12_Popup_5", "Use_Water") and go through the same event path a player would. For most parts the existing Button helper already does this, given a name, a parent, a target and a method, and in some calls a trailing active flag. I will use that form for the parts that start hidden: the slots and the hammer collider. The cabinet nails and locks share a pattern across both indices, so I will loop over 1 and 2. Each nail becomes a button calling Use_Nail_<i>, and each lock stays a plain object. The old foreach over four field names can't express that split.

A few parts don't fit the plain button. The terrace popup is itself the ivy. Its m_Collider is the collider on the popup's own object, and that collider stays off while the quill lies uncut, so I will attach Use_Ivy to the terrace with Calls on itself and add no child object. The mirror lever is dragged, not clicked. It needs press and release as separate events, so I will add a ButtonEvent with Lever_1_Press on m_OnPressFuc and Lever_1_Release on m_OnReleaseFuc, next to the collider it already has. The bones are stored as transforms and placed at computed x positions, so I keep that Obj call and add a UIButton calling Touch_Bone_<n> in the lambda, then return the transform. The water and the spike have no serialized field to fill, so I create a button for each, Water calling Use_Water and Spike calling Touch_Spike, without a Set.

Each handler name must match a method on its popup, or the event delegate will quietly do nothing. I still need to confirm Use_Nail_1/2 on both the cabinet and bucket classes, Set_Mirror, Set_Slot_1 through 4, Lever_1_Press and Lever_1_Release, Touch_Bone_1 through 5, Use_Quill and Touch_Spike. Hidden parts have to stay hidden at build time, which is why the active flag carries over for the slots and the hammer collider. The nail opens and the bucket's nail objects stay plain, since they only show state.

Alongside this, the stage test drops its Find<S12_Popup_N> locals and switches to Click with the object and handler names. That covers the cabinet nails, the ivy twice, the quill on the picture, the bucket sequence and the spike. The damage check becomes Damages(() => Click("S12_Popup_7", "Touch_Spike")).

The test should pin down that these clicks produce the same results as the direct calls did. Both nails should yield items, and cutting the ivy should give terrace_cut. The water animation should go to woff_ani and back to w1_ani after running. The mended bucket should fill, and the spike should lower after the bucket is used. If any of these names or bindings is wrong, one of these assertions will fail, which is the point of routing the test through clicks.